The SNMP and Wake-on-LAN assistants have no test coverage for their dialog steps. For SNMP, the OID overview step is what users rely on. It should walk the agent, show every returned OID in a tree nested by its prefix, and put a checked OID into the action's OID list. For Wake-on-LAN, the single step should reject a MAC address that is incomplete. It should also write a valid MAC, normalised to upper case, and the chosen port back to the action. Both behaviours need tests so that regressions in the assistants get caught.

Today the tests in this SNMP test class only go as far as the config step, for example AssistantConfigStepTakesTheHostOfTheAction. The step that follows, the OID overview, has no check at all. It walks the agent asynchronously and then fills treeViewOid. The Wake-on-LAN assistant form has no test either. I want two tests, written next to the existing SNMP assistant tests because the overview test uses the same agent constants (cAgent, cPort, cSysName, cSysLocation).

For the overview I drive the assistant the way the user would. I get lAction.AssistanceForm, hand the action to SnmpConfig as EditObject, and assert that OnNextStep returns true. Then I call CreateControl on OidOverview so its load logic runs. The walk runs in the background, so I pump DoEvents with short sleeps until the tree has nodes and lAction.SuppressClickEvent has cleared. The loop is bounded at 400 iterations so it cannot hang. I use the community "system", which per the comment in snmpd.sh exposes only the system group. That keeps the walk short, but it still includes a table entry deep enough, 1.3.6.1.2.1.1.9.1.3.1, to show that the whole walk is in the tree and not just its first level.

To check the tree I collect all nodes recursively and look them up by the Oid on their SnmpActionTreeData tag. The checks are that sysDescr.0 and the sysORTable entry are present, and that sysLocation sits two levels under the 1.3.6.1.2.1.1 node. I expect that to go via an intermediate column node for the OID without its .0, though that nesting is inferred from the asserted parent chain. Checking the sysName node should produce exactly one ActionOIDList entry with that OID. Single() catches duplicates, and it also catches the SuppressClickEvent guard wrongly blocking the user's click.

For Wake-on-LAN I take AssistanceSteps[0] from AssistanceFormWoLAction and give it an action with a valid MAC, so ValidToGoOn starts out true. A five-octet MAC must make it false, which guards against accepting partial addresses. After I enter a full lowercase MAC and port 40000 and call ApplySettings, the action must hold the upper-case MAC and port 40000. That pins down both the normalisation and the fact that the port value beyond the usual 9 is written back rather than clamped.

No production code changes are needed. The controls are found by their designer names (textBoxMacAddress, numericUpDownPort, treeViewOid), and if those names differ the tests will tell me.